The print-queue code in reportPrinter, and a few data-access helpers next to it, are harder to read than they need to be. There is a stray double semicolon, and casts to int, int?, DateTime? and decimal appear where the target types probably already match. The config-key suffix is held in a variable called just `su`, and the connection string variable in two setup methods is named `demoConnectionString` even though it is the real production string. I want these cleaned up so the code reads plainly, with no change in how jobs are queued, printed or recorded.

Right now the print path in reportPrinter waits for its turn in the queue. It reads the head entry's UDC from taPJQ.getNext(), and an empty queue makes the indexer throw, which the catch turns into "ND". While waiting, it refreshes the last-try time, closes zombie entries older than the configured zombieMsTime, and sleeps for a random time between minWait and maxWait. When its turn comes, it saves IdxPrintJob so it can write the outcome back later. Next, a switch over tipoCartellino picks the report and a suffix. That suffix builds the config keys printer, PageWidth, PageHeight and Margin, and several label types share one suffix. At the end it sets job status 1 on success and -1 on failure. None of that logic is wrong. The problem is the noise around it.

Some of that noise can be fixed by looking alone. One statement ends in ";;". The updateStato calls cast both arguments to int?. An int converts to int? implicitly, so those casts do nothing. The chiudiZoombie argument is cast to DateTime? for the same reason. The cast of IdxPrintJob to int is only redundant if that column is typed as int in the generated row, so I need to confirm its type before I drop the cast. If it turns out to be nullable or another type, the code would fail to compile or change meaning, and I would keep the cast. The variable `su` is too short to tell a reader it is the key suffix. I am renaming it to `suffisso`, which fits the Italian naming already used in this method, and rewording the comment above it to match.

I am choosing a rename over reshaping the switch into a lookup table, even though the repeated pairs of assignments suggest one. A table would change more lines than this cleanup calls for, and it would hide the fact that some suffixes are shared across label types. I will keep the suffix strings exactly as they are, because the config keys are built from them. If I changed "CartAL" or any other suffix, existing settings would silently stop being read.

The same pass covers two other spots. In the two connection-setup methods, `demoConnectionString` becomes `connectionString`, because it holds the real CYVEVOConnectionString value. Every adapter still gets that string in the same order. In the bill helpers, I am removing the Convert.ToDecimal wrappers around numBolla and dataBolla in the getByKeyFull calls. This only works if getByKeyFull's parameters accept those arguments as they are, through an exact type match or an implicit numeric widening. I need to check the generated signature before I commit to it. If the parameters are decimal and the arguments are a type that converts implicitly, the values passed stay the same.

For edge cases, the empty-queue catch, the default branch of the switch, the empty-printer-name fallback and the minWait/maxWait order all stay as they are. I am not touching the "ND" sentinel or the status codes 1 and -1. With the casts gone, I still need to check that no overload of updateStato or chiudiZoombie would now be picked differently. That needs a look at the generated table adapter.

A test should pin behaviour rather than spelling. For each tipoCartellino value, the config keys read must still be printerX, PageWidthX, PageHeightX and MarginX, with the same suffix as before. A completed print must still write status 1 to the record taken from getNext, and a failed one must write -1. The zombie cutoff must still be now minus zombieMsTime. For the bill helpers, a known bill should return the same row count and the same NRC1B and QTCNS sums as it does today.